The comments in the Nx300 test class are written in English. The rest of the project's comments are probably kept in Japanese, so these stand out. The affected comments are the section table note, the round-trip test note, the note on which sections the bad-checksum loop corrupts, and the summaries on the random-file, checksum and entries helpers. They should be rewritten in Japanese with the same meaning, so that maintainers who read the codebase in Japanese can follow what the test data and helpers represent. Test behaviour must not change.

The test class Nx300Tests carries several English comments. One is on the Sections table, which lists each section as start, length and checksum position in file order, with the main section [0, 119448) summed last. Another sits in SaveThenLoadWithTheSameClassGivesBackEveryValue and explains that the values to save come from a file of random bytes. A third, in the checksum-failure test, says the loop hits the v1.0 main section and then the v3.0 section. The doc comments on RandomFile, Sum and Entries also describe what each helper produces. I am assuming the project standard is Japanese comments; I should confirm that against neighbouring files before editing.

This is a comment-only translation. The main risk is dropping or changing a technical detail. I need to keep the bracket notation [開始, 長さ) and the exact range [0, 119448). I must also keep the statements that the main section comes last, that the random bytes are below 0x80, and that the file is stored inverted. Sum has to stay described as a ones' complement sum of little-endian 16-bit words, and Entries has to keep the note that byte arrays become lists so they compare by content. The RandomFile summary spans two lines now, and I can fold it into one Japanese line. The tag structure must stay intact so the XML doc comments remain well formed.

I will not rename identifiers or touch the numbers in the Sections array, the InlineData rows, or the offsets 100 and 125336, even where a comment refers to them. The task is only to make the prose readable for the team, and mixing in code changes would blur that. The short phrase "the family's section checksum" can become just "セクションのチェックサム". Everything else about the checksum is spelled out in the sentence around it.

No test needs to change. Since only comments are edited, the existing tests should build and pass exactly as before, and that is enough to confirm nothing beyond the comments was touched.